The MiniGame tests leak shared static state from one test to the next. Each test resets globals when it builds its Host, but after a test ends the manager instance it found lazily is still held, and it belongs to a scene whose components are still alive. Later tests, or anything that runs after them, can pick up that stale manager and leftover values. After every test, the shared state should be back at its defaults, so each test is isolated no matter what order the tests run in.

Right now `Fresh` creates a Host and then resets the statics inline. It sets the GlobalVariables ad and purchase flags to false and music and sound to 1. It zeroes VariablesManager money and active seconds. Through `ManagerStatic` it sets the manager's "money" to 0 and "instance" to null, and it sets `PlanetHopPlanetScript.shouldRotate` to false. That cleans up only before a test. A new Host leaves the previous scene's components alive, so the manager that was found lazily and cached in "instance" keeps pointing at the old scene until the next `Fresh` runs. Anything that runs between tests, or after the last one, sees stale state.

xUnit creates a new instance of the test class for each test and disposes it afterward. So I'm making `MiniGameTests` implement IDisposable. I'm moving the reset into a static `Defaults` method that both `Fresh` and `Dispose` call, which keeps one list of defaults instead of two copies that could drift apart. Resetting in both places is still needed, because the first test gets no earlier Dispose. I should check that the file already imports System for IDisposable. A good test runs two tests back to back and asserts that the second one never sees the first one's manager instance or money.